The test suite's setup is brittle. Guest sign-in runs a fixed five frames and then carries on, so a test can act before the player's career and title data have loaded. Every test must also remember to close the news popup itself. On top of that, the helper for the in-process room server sits in the sign-in tests file. It is copied by hand into the online helpers. I want signing in to mean "ready to play": data loaded and news dismissed. I also want the room-server helper kept in one place, with the online tests, so sign-in tests stop carrying network plumbing.

In this file, the name-change test signs in as a guest, then calls game.CloseNews() by hand before clicking through HotLapsButton, SettingsButton and ChangeNameButton. At the bottom of the file sits the internal RoomServer class. It starts a PhotonRoomServer on port 0, points PHOTON_PORT and PHOTON_HOST at it, and restores the old values on Dispose. It also has the static waits TriedToConnect, Wait (frames a millisecond apart, with a 15-second real-time limit) and Run. The class is the only reason this file imports System.Diagnostics and System.Threading. The Online class in the online helpers duplicates the same server start and environment save/restore inline.

I plan to make SignInAsGuest end with a WaitForPlayerData step on GameRun. That step waits until CareerModeManager.Instance.CareerStagesDataInstance and SeriesNames are both non-null, with a limit of 10, and then calls CloseNews. The fixed Frames(5) is the real fault. A fixed frame count guesses at load time, while waiting on the data itself does not. Folding CloseNews in also removes a step every caller repeats. A Restart helper for a second run on the same data folder can reuse the same wait.

For the server, I'll move RoomServer into the online helpers file and give it a Port property. Online then holds a RoomServer and disposes it in its finally block. I'll use a null-conditional dispose there, because the constructor may throw before the field is set. The alternative would be to keep RoomServer here and have Online reference it. But RoomServer is network plumbing, not sign-in logic, and AppTests already calls RoomServer.Wait. It belongs with the other online helpers, next to the one place that owns a server. Once it leaves this file, the two unused usings go with it.

Other callers need updating: the CloseNews calls after sign-in in AppTests and Online, and RaceSteps.SignIn in RaceTests, which becomes plain game.SignInAsGuest. If another test still calls CloseNews after sign-in, it is probably harmless as long as CloseNews only closes the popup when it shows, but that needs a look. The tests should show that, right after sign-in, the menu buttons respond with no popup in the way, and the name-change flow should still work unchanged.